The businesses list page no longer matches the reworked user model and HTML helpers, so it fails to compile. It should build again and keep working as before: restricted users see only the businesses assigned to them, and do not get the "Add Business" dropdown. Everyone else sees every business and can add new ones.

Right now the page reads the current user and checks for `Manager.Model.UserType.Editor` in two places. It uses that check to limit the list to `CurrentUser.Businesses`, falling back to an empty Guid array, and to hide the "Add Business" button group. The user types have been reorganised around `Administrator` and `Restricted`. Elsewhere, the old `Regular` and `Guest` checks now test `Restricted`, so `Editor` is probably gone. I switch both checks here to `Restricted` and keep the surrounding null checks unchanged. That means an anonymous or non-restricted user still sees the full list and the dropdown.

The HTML helpers have also moved to `@class`, `style` and similar parameter names. The anchor for the dropdown toggle passes its ("toggle", "dropdown") tuple under `data:`, which now has to become `attributes:`. I still need to check whether that helper adds the `data-` prefix itself. Bootstrap needs `data-toggle`, and without it the dropdown would silently stop opening. The `HttpFramework.Resources` using probably no longer resolves, so it goes. A test should confirm that a restricted user sees only their businesses and no add button, and that the rendered toggle carries the right attribute.